The follower behaviour (a marker placed on an enemy that makes it join the player's team, with doubled health and endless ammo, and mirror the player's crouch, aim and fire) only exists in a hand-built test setup. No shipped level uses it, and level designers cannot place it. Mission2 should include an ally that follows the player, and the marker should be available to designers. The AI test should then check the real mission content rather than a scene put together inside the test.

Right now the AI test builds its own follower. Next to the armed, rifle and bare enemies it places an extra "Enemies/Enemy" at x 4.5 and drops an "Enemies/MakeFollower" on top of it. It records that enemy's body health before stepping. After three steps it checks that the follower's name comes from the HUMAN/BASE sections. Then it asserts followPlayer, that no MakeFollower remains, that the team is "goodguys", and so on. That covers the mechanism but not the content. Mission2 now gets an ally at x 4.5 with team "goodguys" and a MakeFollower at the same spot, and the marker is registered as a level-editor part. The test should exercise that real setup.

So I take the follower out of the shared placement and out of the name-check loop, which now covers only armed, rifle and bare. Right before the follower assertions I run "load Mission2" and step twice. I find the follower as the single AIScript whose x position is exactly 4.5. That works because the other enemy in the mission sits at 12 and the player spawns at 0. Exact float equality is fine here because the AI hasn't moved far enough after two steps, but it is probably fragile if spawn logic changes.

I can no longer read the health before the marker applies, because the scene comes from the loader. I take the baseline from the prefab's BodyScript instead, through Resources.Load, so the doubled-health check compares against the unmodified value. The existing assertions should still hold for the loaded scene: followPlayer is true, no MakeFollower objects remain, the team is "goodguys", and the rest of the follower checks that follow. Whether two steps is enough for MakeFollower to apply and destroy itself still needs a look.